The UI test helper that answers the next save dialog fills in our path and clicks Save, but it throws away the file name the dialog proposed. So the screenshot test cannot check the default name the app suggests. That name should start with "ScreenShot_" and carry a timestamp. Tests need to see it.

Right now SaveAs in the Ui helper registers an OnShown handler for the form whose type name is "DialogForm". It finds the last control whose exact type is ComboBox, which is the file name box, overwrites its Text with the given path and clicks the "Save" button. Whatever text was there before is lost. A screenshot test that wants to assert the default name has nothing to look at.

I will read the combo's Text into a list before overwriting it, and return that list from SaveAs. The dialog shows only later, when the test triggers the click, so a plain string return value cannot work. The list is filled inside the callback and read after the Call. Callers that ignore the return value, such as the build-file save test, still compile unchanged. The test should pin the "ScreenShot_" prefix and parse the rest as yyyyMMddHHmmss, between a second before the call and now.